The headless host's text dump of the scene does not say which colour material the cannon is wearing. It also leaves out the particle effects that sit on the projectile to show the chosen bullet colour. A test that changes the colour in the settings panel therefore cannot check that the cannon and the in-world particles followed the choice. The screen report should show both, so that colour changes can be asserted from the text.

The screen report in Host already prints a line for the cannon. That line gives the barrel's rotation, read from the z Euler angle of gms.canon.partToRotate, and the muzzle's screen position. It says nothing about how the barrel looks. I can put the material name of the Renderer on partToRotate at the front of that line, something like "cannon Purple, barrel at …". That keeps the output to one line and doesn't add a new one. I assume partToRotate carries a Renderer whose material is swapped when the colour changes. That needs a quick check in the colour-switching code. If there is no Renderer, GetComponent returns null and the dump would throw. Reading .material gives an instance copy, so its name may carry an "(Instance)" suffix. I think a Contains check on "cannon Purple" still passes in that case.

Separately, the enumerator that lists what is "shown in the world" walks the pooler's children, then the antigravity and magnet particles, then the confetti when it is playing. It skips gms.particleOnProjectileDisplayer, which is probably where the coloured projectile particles live. Yielding each of those GameObjects before the antigravity particle lets the world listing mention them. The menu test can then match a pattern like "shown in the world: .*purple particles" after pressing Colour -.